The wavefront propagation code in the straight skeleton solver uses several local variable names that obscure what they hold. A WaveLoop is called `logic` in two places and `tgtLogic` in another. There are also numbered leftovers like `guard2`, `used2`, `i2`, `collinear2` and `result2`, plus a snake_case `vtx_tol` that breaks the file's camelCase style. These names make the event-detection and collapse code harder to read and review. I want the locals renamed to clear, consistent names that say what they represent, with no change in behaviour.

Several methods in this solver hold a WaveLoop in a local named `logic`. One is the method that scans loops for vertex-on-edge contacts and builds SplitEvent objects. Another is the method that builds the per-loop edge and reflex caches and picks the best split. The inner loop in the contact scan uses `tgtLogic` for the target loop. It is unclear why the name "logic" was chosen, but it says nothing about a loop. A reader has to keep checking the declaration to see that `logic.Vertices` and `logic.EdgeCache` belong to a wavefront loop.

In the contact scan, the outer loop and the inner loop both walk `loops`, so the names should make the source/target split obvious. I'll use `srcLoop` and `targetLoop`. That reads naturally in `new SplitEvent(srcLoop, targetLoop, V[vi], tv[ti], 0.0)` and in the `sameLoop` reference check. In the cache-building method there is only one loop in play, so plain `loop` is enough. It covers the EdgeCache and ReflexCache accesses and the `SplitEvent(loop, V[k], splitTarget, ...)` construction. I need to check that `loop` doesn't clash with another local or parameter of that name in the same method. If it did, the compiler would reject the shadowing, so a build will catch it.

The numbered names come next. In the merge routine, `guard2` is just an iteration cap bounded by `src.Count`, so `srcGuard` says what it guards. In the collapse-averaging block, `used2` counts how many entries of the `used` array have been consumed, so it becomes `usedCount`. The cursor `i2` walks the ring of old vertices, so it becomes `current`. In RemoveCollinearVertices, `collinear2` and `result2` have no first version to distinguish them from. They become `collinear` and `result`, provided nothing else in that method already uses those names. Finally, `vtx_tol` is declared in two places. It is the snake_case exception in an otherwise camelCase file, so both copies become `vertexTol`.

I'm deliberately not doing anything structural here. One option would be to pull the duplicated vertex-tolerance endpoint checks into a helper. Another would be to unify the two SplitEvent construction paths. Both are tempting, but they would mix a behavioural-risk refactor into what should be a pure rename. Keeping this rename-only means a reviewer can confirm each renamed name replaces every use of its old name, consistently and in scope. The rename changes no expressions, comparisons, tolerances like `eventTol * 4.0` or `tol * 8.0`, or loop bounds.

Edge cases mostly concern scope. In the averaging loop, `current` must replace every occurrence of `i2`, including the final advance after adding the averaged vertex and the `used[current]` check after the inner while. If one spot were missed, the compiler would complain about an undeclared `i2`, so partial renames won't slip through silently. The same applies to `used2` in the `usedCount < n` loop condition. Since only local names change, nothing outside these methods needs to change.

For testing, the existing skeleton runs should give bit-identical output before and after. A good regression check feeds a few polygons through the solver and compares the resulting skeleton segments: a simple convex shape, a shape with reflex vertices that triggers split events, and one with near-coincident corners that exercises the collapse-averaging and collinear-removal paths. Any difference would mean a rename accidentally rebound a name to another variable.